Transitions in a method that have neither a retention time nor a window are meant to span the whole run. Today they get a stop time far beyond the maximum run time. They should end just inside it, and their cycle time should be raised like other scheduled transitions. A test should cover this.

When both the retention time and the window are below epsilon, the export code sets retTime to 0 and window to _maxRunTime * 2 * 60. Its own comment puts the resulting stop at 599940 s. That looks like a minutes-to-seconds conversion applied to a value that is probably already in seconds. I will change the window to (_maxRunTime - 1) * 2. The start still clamps to 0, and the stop lands at 9998 s, just inside _maxRunTime.

To test this, the test helper Template needs to produce such a segment. It currently always writes a timeWindow of 1 and a scheduledTime of 5. I will add an optional wholeRun flag, defaulting to false, that writes 0 for both. Existing callers keep their current output. I also need to update the doc comment. The new step exports a three-transition whole-run template and asserts that the written 192_1.xml contains CycleTime=20, so the cycle time is raised from the template's 10.